The form factor enum used across the app has moved from platform-specific names (Watch, Phone, Desktop) to size-based ones (Small, Large). The theme settings still compare against the old value when picking the default for day lines. That needs updating so the code builds and small devices still get day lines on by default.

In the theme view model's constructor, showDayLines reads the "ShowDayLines" setting. When nothing is stored, it falls back to DeviceInfo.FormFactor == FormFactorType.Watch. The FormFactorType values have been renamed by size, and sibling view models already compare against Small and Large. So the Watch member no longer exists and this comparison needs to target Small. The comment saying the default is "watch-only" should say "small form factors" instead, or it will mislead.

This changes behaviour as well as the name. Code that used to check for Phone now checks for Small, so the day-lines default will probably turn on for every small device, not just watches. I accept that, since the new enum has no finer category to pick. Only the fallback changes: values users have already stored are still honoured. A test should check that with nothing stored, showDayLines is true on a Small form factor and false on the others.